The method that turns a cursor position into a shape rotation angle carries throwaway locals with unclear names, one of them a constant zero, which makes the reference direction hard to read. It should be easier to follow while producing exactly the same angles.

Right now the method takes the cursor offset from the pin point, (shape.X + shape.PinX, shape.Y + shape.PinY). It measures the angle from a reference vector built from a local `a`, which is always 0, and a local `ph`, which is just a copy of shape.PinHeadY. Then it subtracts shape.Angle, adds 360 to a negative result, and snaps when Multiple is not 0. Neither local adds meaning. `a` reads like a variable, but it is a fixed zero. So a reader cannot see at a glance that the reference is a vertical vector toward the pin head.

I plan to build the reference vector inline as (0, shape.PinHeadY) and drop both locals. I'm not adding a named constant or a helper, because a literal zero next to PinHeadY says it more plainly. Nothing else in the calculation changes: the int casts, the subtraction, the wrap and the snapping stay as they are. A test should hold the example in the comment: a raw angle of 95 with a current Angle of 120 wraps to 335, and with Multiple 5 it snaps to 335. It should also check that a null shape still throws ArgumentNullException.